Editing the OCT galvo start position in the galvo parameters dialog should not change what the board is driven with until the user uploads the table. Nothing currently guarantees this: a regression could let a modified but never-uploaded table leak into the lead-in/out data, driving the galvo from values the user never committed. I want this behaviour pinned down by a test.

I only need a test here; the production code probably already keeps modified and uploaded tables apart, and no other code file needs touching. The lead-in/out dialog shows what the board actually uses, so I read the last row's "Value" from dataTableGalvoLeadIn through Session.Get and treat that as the observable. In the galvo parameters dialog I set numericUpDownModifyStartValueX to 1000, press buttonModifyPositionX and close without uploading. Reopening the lead-in/out dialog must still show "0.0000000", which is what the untouched table gives.

Then I reopen the parameters dialog, press buttonUpload and close, and the same lead-in value must become 1000 / 65535.0 formatted as "0.0000000". Computing the expected string in the test keeps it tied to the scaling rather than a hard-coded literal. I register the lead-in/out handler once and expect it to fire on both openings; that assumes s.Dialog handlers persist across openings, which probably holds but still needs a check. I close every dialog explicitly so the session does not hang.